The blue quest's dungeon is rebuilt identically every time the party goes to it, because it is made from dice chosen when the quest is offered and kept with the quest (and in the save). It should not work that way. A blue quest's dungeon should be made the same way as any dungeon the rumour mill builds when it has no quest set up: fresh dice on entry, so it can hold any of the mill's denizens. Entering it should also stop resetting the game's shared dice to a stored value.

Today BlueQuestStatus keeps an m_seed. It is drawn from RandomNumbers.NextNumber() when the quest is set up, alongside m_difficulty. It is saved and loaded under the "m_seed" key and exposed through getSeed(). In DungeonCreator, when the rumour mill has no quest dictionary for a location and that location is the blue quest's, the code calls RandomNumbers.Seed with that stored value before QuestMillSetup.createQuest. So every visit yields the same layout and denizens. It also rewinds the shared dice stream to a fixed point, which affects whatever draws from it afterwards.

I want blue quest dungeons to behave like any other unseeded mill dungeon. I could keep the field and just stop reseeding in DungeonCreator, but then m_seed would be state that is drawn, saved and loaded for nothing. The drawing also consumes a number from RandomNumbers at setup for no purpose. Since getSeed() has only one caller, I'll remove the field, its constructor defaults, its dictionary read and write, its draw in the setup path, and the accessor. DungeonCreator then goes straight to QuestMillSetup.createQuest, and its comment loses the mention of the quest's dice.

Old saves still contain an "m_seed" entry. The loader reads keys by name with defaults, so an unread extra key should probably just be ignored, but I want to confirm that the dictionary loading doesn't complain about unknown keys. Dropping the NextNumber() draw also shifts every later random draw in the setup sequence by one. Any test that seeds the dice and expects particular outcomes after the offer may see different results.

BlueQuestTests currently describes the vault's dungeon as made from the offer's dice. That comment needs to say instead that the dungeon is made from the clock on entry and may hold any of the mill's denizens. A test should pin down that the offer still arrives for the vault (60) after seeding with 1. It should not assert particular denizens inside, only that the dungeon is generated and enterable.